The parts of the partial class LecteurChifa refer to the PostgreSQL connection factory by different names: fabrique in the CHIFA snapshot reader and gg in the others. gg says nothing about its role. Every part should use one clear name, so the class reads and builds consistently.

Today LireAsync opens its connection with fabrique.OuvrirAsync, and its header comment also says the connection comes "from fabrique". The other parts of LecteurChifa call gg.OuvrirAsync, and some of their header comments name gg as well. The parts share one class, so they should share one name for the factory. I still need to check where the field or constructor parameter is declared and rename it there too. The current name gg is unclear. I could switch everything to fabrique, but that describes what the object is rather than what it provides. I am choosing connexions, because every call site and comment already talks about opening and disposing connections.

The rename has to reach the comments as well as the code. That includes this file's header, so no stale fabrique or gg is left behind. Behaviour must not change. Each method still opens its own connection and disposes it. LireAsync still runs the version query in its own block before the main reader opens. Empty tables and failures still give Indisponible. The key check is that the project compiles with no leftover reference to either old name. Existing tests of LireAsync and the other readers should pass unchanged.